The story list breaks when the accepted quest is not a chapter quest, such as a character quest. The list should then show each row just as it does when no quest is accepted, with listed chapter tasks shown as locked. This keeps the story screen correct whatever kind of quest the player has accepted.

The story list branches on whether `taskAccept.TaskidSave` is non-empty. When it is set, the branch treats it as a chapter quest and compares each row's chapter and sequence against it to decide which rows count as done. But `TaskidSave` can hold a quest that has no entry in `Singleton<ReadTasks>.Instance.TaskChapterDic`, and that lookup then fails or gives nonsense. The fix is to take the accepted-quest branch only when the id is also a key in `TaskChapterDic`. Anything else falls through to the no-accepted-quest path, which already checks each id in `TaskListSave.tasklist` against the same dictionary. I'll reword that path's comment to say "no accepted chapter quest".

I prefer adding the guard over catching a lookup failure inside the branch, since the fallback branch already does the right thing. The chapter loader has the same `TaskidSave` check, so it gets the same guard. A test should accept a non-chapter quest and check that rows render in the fallback state. It should also check that an accepted chapter quest still marks earlier rows as done.